When a BattleActor's decreaseSkillCooltime value changes, every skill in slots 0–3 that is not ready currently has the new total added to its running cooldown. The change should be applied instead, so repeated updates do not stack. Today cooldowns drift further with each change.

The setter for decreaseSkillCooltime stores the new value and then walks skills in slots 0–3. For each skill whose CooldownTimer is above 0, it adds this.decreaseSkillCooltime, which at that point is the new total. So if the value moves from 1 to 2, a running timer gets another 2 on top of the 1 it already received, and setting the same value twice applies it twice. The cause is that the setter uses the absolute value where it needs the difference.

I'll compute the delta from the old field before overwriting it, then add that delta to the running timers. Setting an unchanged value then adds zero. Skills with a timer already at 0 stay skipped, as they are now. A lowered value gives a negative delta, which could push a timer below 0. That is worth a look, but I won't clamp it here. A test should set the value twice and check that a running timer moved by the sum of the deltas only, and that ready skills were untouched.